When a project holding a message distribution pair is saved to a PDT entity file and then loaded again, the pair's type (for example "send") is lost. The type should be saved and restored so that the pair comes back exactly as it was saved.

When the formatter writes a MessageDistributionPair, it sets the common entity attributes and then a reference to the message type, with the name flag true. A comment says on purpose that the type attribute, along with the to, from, parent and child links, is not written. As a result, getType() never reaches the file, and the loaded pair has no type. The fix is to write the TYPE attribute from getType().ToString(), but only when it is not null, so that pairs without a type give the same element as before. I will update the comment so it lists only the links that are still left out. I am not adding the links themselves; that is a separate and larger decision.

The reader side probably has to read TYPE back and call setType. I still need to check the load code for that. It also needs to handle a missing attribute cleanly, since older files don't have it. The test should build a project, add a pair with type "send", save it to a temp file through PrometheusFileChooser, and reload it. It should then check that there is exactly one pair and that its getType() returns "send".